Across the game's scripts, singleton managers are reached through the verbose generic form `SMonoBehaviour<X>.Instance`, even where the class itself can be named directly. In some places the spacing inside the type argument is also inconsistent. This makes calls to DataManager, SoundManager, ExplainManager, StatusObject and similar managers noisy and hard to scan. The goal is a uniform, shorter way of reaching each manager, with no change in behaviour.

In `Item`, the first-tap handler requests explanation 2 and plays sound effect 0, and `OnBuy` bumps `openProd` on StatusObject. The setup code caches DM, SM and EM, and each of these reaches the singleton through `SMonoBehaviour<T>.Instance`, once even written as `SMonoBehaviour<SoundManager  >`. DataManager and EnemyManager both derive from `SMonoBehaviour<T>`, so `Instance` is probably a static member on that generic base. In C#, a static member of the base class can be reached through the derived type, so `DataManager.Instance` resolves to the same field. That means I can write the class name directly, with no need for a wrapper property or a new accessor on each manager. Adding per-class static properties would only duplicate the base class. For the managers not defined here, such as StatusObject, SoundManager and ExplainManager, I still need to confirm they inherit from that base, or the shorter form won't compile.

The change is purely textual, so behaviour stays the same. That includes existing null checks like `FilterManager.Instance != null` in DataManager's Update. The same cleanup runs through PurchaseView, DataManager, EnemyManager and other scripts, so the codebase ends up consistent. Nothing new needs a test. What matters is that the project compiles and that the tutorial explanations, the sound effects and the `openProd` count still fire as before.